The preferences manager hard-codes several string literals that already have named equivalents. In the exported save data, most keys are typed in by hand ("score", "mode", "skin" and so on) even though the class reads and writes those same preferences through its own key constants. The locale default and the title scene name are also literal strings. If a key or name changes in one place, the export and the stored preferences can drift apart without anyone noticing. Every key and name should come from a single source, and the manager should skip redundant casts on its `ServerManager` lookups.

Today `getData` builds a JSON-like string by hand. A few entries already take their key from the class's own constant, such as `SCORE_PLAYER`, `LEVEL_PLAYER`, `LOCALE`, `CONTROLS`, `SOUND` and `BGSOUND`. The rest are spelled out as literals: "ACTIVE_QUESTS", "FAME_POINTS", "score", "lastscore", "mode", "characters", "skin", "dragon_scale", "pause_levelup" and "best_time". The values on those same lines are read with `PlayerPrefs` through the constants `ACTIVE_QUESTS`, `FAME_POINTS`, `SCORE` and the others. So each line names its preference twice, and the two names can disagree. The consistent fix is to use the constant for the key as well, the way the other entries already do.

The same kind of duplication shows up in a few other places. `getLocale` and the `LOCALE` entry in `getData` both fall back to the literal "en". The reset routine calls `ScreenManager.loadScene("titleScreen")`. I want the locale default to come from `Locale.EN` and the scene name from `ScreenManager.TITLE`. Both of those must already exist, because I'm not touching any other file. I still need to confirm that `Locale.EN` really is "en" and that `ScreenManager.TITLE` really is "titleScreen". If either differs, the default locale or the scene being loaded would silently change.

The key swap in `getData` carries the real risk. Whatever reads this string, probably the server side or a loader tied to `ServerManager.save`, expects particular key names. If the `SCORE` constant holds "score", nothing changes. If it holds something else, such as an upper-case name, the exported keys change and existing consumers or stored server data would stop lining up. Before making the swap I need to check the value of each constant (`ACTIVE_QUESTS`, `FAME_POINTS`, `SCORE`, `LAST_SCORE`, `MODE`, `CHARACTERS`, `SKIN`, `DRAGON_SCALE`, `PAUSE_LEVELUP`, `BEST_TIME`) against the literal it replaces. I also need to check the parsing side. If a value differs, I have to decide whether the export format is allowed to change or whether the constant is the right source of truth anyway. Defaults like "knight", "100", "100000" and 14 stay exactly as they are.

The `ServerManager` lookups in the save path and in the grave-item setter cast the result of `MonoBehaviour.FindObjectOfType<ServerManager>()` to `ServerManager`. The generic overload already returns that type, so the cast does nothing. Dropping it changes no behaviour. The `if(manager)` null check and the `manager.save()` call stay the same.

I'm deliberately not rewriting `getData` to use a serializer or a dictionary, even though the hand-built string invites it. That would change quoting, ordering and possibly number formatting, all of which the consumer may depend on. This change is purely about naming: the same entries, the same value types, the same string concatenation, just with keys taken from one place. I'll leave the quoting quirks alone too, such as `CONTROLS` being emitted as a quoted number. Changing those belongs in separate work.

A test should call `getData` after setting known values and check that each key in the output equals the matching constant. Ideally it should also round-trip that output through whatever parser consumes it, to catch any key whose constant differs from the old literal. It should also check that `getLocale` with no stored value returns `Locale.EN`, and that the reset path requests the `ScreenManager.TITLE` scene.